In the Picking views, several menu actions detect a lost remote connection only when the PickingRemoteException arrives wrapped in an AggregateException. When it is thrown directly, which happens when awaited tasks unwrap it, the app is not reset. The exception escapes the handler, and the user sees no message and is not returned to a usable state. Saving Work Order Files, resending sent transactions, editing a work order and the other affected actions should all reset the app on a remote failure, however the exception arrives. Other failures during the save actions should show the existing error message.

Each case in this menu handler wraps its call in a try whose only catch is for AggregateException. That catch scans InnerExceptions for a PickingRemoteException and calls Reset on the ILumberTrackApp held in App.Current. In the two save-style cases, anything else shows the message "An error occurred trying to save the Work Order Files." An AggregateException only surfaces from code that blocks on a task or reads its result. When the call is awaited, the first inner exception is rethrown on its own. A bare PickingRemoteException, or any other non-aggregate exception, then misses the catch entirely and leaves the handler unhandled.

I'll add a second catch after each AggregateException catch. Since AggregateException derives from Exception, the specific catch has to come first or the compiler rejects it, and it keeps its current behaviour. The two save cases already show the error message, so there I'll catch Exception generally and mirror the aggregate branch: Reset for PickingRemoteException, the same message box otherwise. The other cases currently swallow non-remote aggregate failures silently and offer no message at all. For those I'll use an exception filter, `when (ex is PickingRemoteException)`, so they gain only the reset. Every other exception keeps propagating as it does today. I'm not adding a message there, because the right wording for those actions isn't clear.

For tests, I'd pin down four things. A directly thrown PickingRemoteException triggers Reset in every affected case. An aggregate-wrapped one still triggers Reset. In the save cases, an unrelated exception shows the error message and does not reset. In the filtered cases, an unrelated direct exception is not caught. It may also be worth checking whether any other view has the same aggregate-only pattern.